The printing code passes nearly every title, header, cell, footer, date and label through a text helper in `PrintText` whose name says nothing about its job. Anyone reading or changing a report builder cannot tell what happens to a string on its way into the HTML without opening the helper. Comments have to explain which values "go through" it, using the same opaque name. The helper should have a name that says it renders digits for Persian output. Every printing file should call it by that name, and the printed output must stay exactly the same.

Each report builder in the printing namespace funnels display text through `PrintText.lOm4UVM945`. In this file that covers the table title, each header, every body cell that lacks a closing FONT tag, the footer cells and the phone text. It also covers the first column of the period tables: dates from `xCF43JVuqb`, months from `f2c4dCPAev`, seasons from `xQo4RTeNNH`, plus years and free text. The values passed in are mostly numbers and dates, and they are printed for Persian users. So the helper probably converts digits to their Persian forms. I still need to confirm that against its body before I commit to a name, because the new name becomes the documentation.

The problem is readability, not behaviour. Two comments here already lean on the helper to explain rules. One says a FONT-tagged cell is written as is, while every other cell, null included, goes through the helper. The other says the address text, unlike the phone text, skips it so its markup is kept. Both rules matter, but with the current name the reader learns nothing until they open `PrintText`. I want to rename the helper to `PersianDigits` and update those two comments to match.

I considered keeping the old name and adding a forwarding method with the clear name. I also considered marking the old one obsolete. Both leave two names for one operation, and the old name is exactly what confuses readers, so I'm doing a straight rename. I'm deliberately leaving the other unclear names alone: `tfJ4mlKH2o`, `DWX48WfAhL`, `xCF43JVuqb`, `f2c4dCPAev` and `xQo4RTeNNH`. Folding them in would turn a mechanical change into one that is harder to review. They can follow in separate steps.

The rename must not move any call boundary. The FONT-tag check stays as it is, and so does the null handling in the body loop. The address text still skips the helper. In the period tables the amount column is still appended raw, and the helper still wraps the output of the date, month and season helpers rather than the other way round. Nothing about argument order or nesting changes.

This goes beyond the one file. The helper is called in the other report builders too. One builds a header row and summary rows through `Eumw7R3vvPV`-built strings. Another prints a member card with `infoT` and `infoMt` labels and values. A third prints a date-and-time line when `PrintDate` is 2. A fourth prints a signature layout where `path` is converted as header text. Further files probably call it as well. The definition in `PrintText` changes together with every caller. A project-wide search for the old identifier should come back empty afterwards, and that includes comments.

For testing, the compiler catches any missed call site. The stronger guarantee is that the generated HTML for a representative set of reports is byte-for-byte identical before and after. The report inputs should include digit-bearing titles, a null cell, a FONT-tagged cell, the phone and address block, and each of periods 1 to 5. I'd also add a small direct test of `PersianDigits`. It should pin down its output for a string with ASCII digits, a string without digits, and null, so the name and the behaviour stay tied together.